Frame identifiers are spread across many differently named enums and constant holders, such as UI_Index_Windows, GUIFrameIDs, GUI_ID, GUIFrameCfgId and EFrameID. Opening and closing windows should use one consistent set of IDs, so that callers stop depending on scattered, inconsistent naming. The alliance icon chooser's close paths should follow that convention.

In the alliance icon chooser wrapper, after a selection is handled, both branches on AllianceIconChooseFrame.OpenType close the window. One branch runs when OpenType is 1: it sends the change-icon request and then closes. The other branch asks AllianceCreateFrame to call RefreshIcon and then closes. Each close passes (int)UI_Index_Windows.GUI_AllianceIconChooseFrame_UI to GUIFrameMgr.DeActive with false. The same frame is closed elsewhere through GUIFrameConfigID.AllianceIconChoose. Having two identifiers for one window is how they drift apart.

I'll point both DeActive calls at GUIFrameID.AllianceIconChooseFrame. The int cast and the false argument stay as they are, so behaviour only holds if that member has the same value the old index had. I still need to check that against whatever GUIFrameMgr registers. The other wrappers move to GUIFrameID the same way. A test should open the chooser in both modes and confirm it actually closes.